Code that works with the mode list refers to positions in its display order by bare numbers such as 8 or 13. That is hard to read and easy to get wrong. Callers should be able to name the display slot they mean, such as LSB, DATA-reverse or RTTY.

ModeConverter holds a single Table instance with a TextList and, going by the comment I want to write, a DispOrderItems list whose index is the display position. Callers probably pass plain ints into its lookup methods. A new Mode enum elsewhere follows the same order, but the existing code deals in ints. So I add public const int names inside ModeConverter itself, next to the table they index. That way the int-based call sites can drop their magic numbers without casts. It also keeps the index meaning documented where DispOrderItems lives.

The values must match the real display order exactly. Positions 0 to 9 cover LSB through DATA-reverse. Positions 10 and 11 get no name, because they are probably the DATA-FM entries, which nothing needs by name yet. RTTY, RTTY-reverse and DIG sit at 12, 13 and 14. If DispOrderItems is ever reordered, these names have to move with it. A test should pin that each name resolves, through GetItem, to the expected item. It should also check that the names agree with the matching Mode enum values, for example MODE_DATA_REV with Mode.DATA_U and MODE_DIG with Mode.PSK.